The SQL helper that rebuilds SELECT statements for paging and top-N queries drops the DISTINCT keyword. A query such as "SELECT DISTINCT a, b FROM t ORDER BY a" comes back without DISTINCT, whether it is paged, capped at a page size, or passed through unchanged, so duplicate rows appear that the caller explicitly asked to be removed. The rewritten query should keep DISTINCT in every case, placed where SQL Server accepts it alongside TOP, so results match what the original query means.

SpliteSelectStr matches the select string with a regex. It returns only the field list (group 2) and the part after FROM (group 3). Group 1 appears to capture an optional DISTINCT, and its doc comment says DISTINCT is matched but left out. A distinctstr local already exists and is never used. Every branch that rebuilds the query writes "SELECT TOP n ..." or plain "SELECT ...", so the keyword is gone for good. That is the bug: the caller's deduplication is silently thrown away.

The simplest fix is to return DISTINCT as a third element of the array. It should be "DISTINCT " with a trailing space when group 1 succeeded, and an empty string otherwise, so the builders can concatenate it without checking. It has to sit between SELECT and TOP, because SQL Server requires SELECT DISTINCT TOP n, not TOP n DISTINCT. I would rather carry it in the array than push it back into the field list. The field list is probably reused to build preOutFieldStr for the outer temp-table query, and a DISTINCT there would break the IDENTITY select. In the paged branch, DISTINCT belongs only on the inner TOP query. The outer RowNumber query reads from #tmp_sorttable and must stay as it is.

Two things still need checking. First, the else branch of SpliteSelectStr, where the regex fails, still returns its own array. If that array has only two elements, tpstrs[2] throws, so it must also return three. Second, any other callers that index into this array should be looked at. Tests should cover DISTINCT and non-DISTINCT input in all three paging branches, check that the output reads "SELECT DISTINCT TOP", and check that queries without DISTINCT come out unchanged.